In the DBSetupAction database helper, the private methods that open and close the SQL connection are misspelled as "Connction", and so is the comment above the open method. The names should be spelled correctly so the code reads cleanly and is easier to search.

The class wraps a SqlConnection. It has private helpers OpenConnction and CloseConnction: the first opens the connection when its State is not Open, the second closes it when it is Open. ExecSql calls the open helper before running its SqlCommand and the close helper in its finally block, so the connection is closed after every statement. The comment "Open connction" repeats the same misspelling. I'm renaming the methods to OpenConnection and CloseConnection, fixing that comment, and leaving the bodies alone.

Both helpers are private, so no outside caller breaks. I still need to search the rest of the class for other call sites, probably in RestoreDB and similar methods, so that every call uses the new names and the class compiles. Nothing changes at runtime, so no new test is needed. A build plus the existing tests that go through ExecSql should be enough to confirm it.